TruncateWithCharEllipsis returns strings longer than the limit asked for: "abcdefgh" with maxLength 5 comes back as "abcd...", seven characters. Callers use the limit to fit text into fixed-width fields, so a truncated result should be exactly maxLength characters long and still show an ellipsis.

Right now, when the input is longer than maxLength, the function keeps the first maxLength - 1 characters and appends three dots. The result is maxLength + 2 characters, which defeats the purpose of the limit. The name already says "CharEllipsis", and keeping maxLength - 1 characters only makes sense if one character is left for the marker. So I'll append the single ellipsis character U+2026, written as the "\u2026" escape so the source file's encoding doesn't matter. I could instead keep maxLength - 3 characters and still use three dots, but that needs extra handling for small limits. It also ignores the naming.

Null input still returns null. Strings no longer than maxLength still pass through untouched. A maxLength of zero or less still throws from Substring, and I'll keep that documented in the comment, which I'm updating. A test should assert that "abcdefgh" with limit 5 gives a result of length 5.